The screen that shows the trust-store clean-up options still looks up the Management Server and File Store Server configs under the old service-name enum members. The rest of the installer now uses the renamed ServiceNamesEnum members, so this screen must match them to build, and so that its panels show for the services being installed.

Right now this screen hides msPanel and fsPanel and then shows each one only when InstallerConfigs.ServiceConfigs holds an entry for the matching service with Install set. It queries ServiceNamesEnum.ManagementServer and ServiceNamesEnum.FileStoreServer. The enum has been renamed across the installer, and other code now indexes ServiceConfigs with SOTICONNECTMS, SOTICONNECTFSS and SOTICONNECTLS. So the old names probably no longer exist, and this file will not compile. Even if they did, they would not match the keys that are actually populated, and TryGetValue would quietly keep both panels hidden. I switch the two lookups to SOTICONNECTMS and SOTICONNECTFSS.

I keep TryGetValue rather than the direct indexing used elsewhere, so a missing entry still just leaves a panel hidden. All the logic in the branch stays the same, including the cbCleanTrustStore override from RootCertificateTrustStoreCleanUp. A test should check that each panel becomes visible when its service is marked for install, and that the stored checkbox value is applied.